When a new reservation is saved and its folio A is created automatically, the folio has no payment method if the screen hasn't supplied a sub-folio row yet. It also has no guest if the guest record is saved after the reservation, which is the order the room type's save uses. The result is folio A rows without a payment method or an owner. Downstream billing and folio screens then misbehave. Folio A should default to cash, matching what the screens show by default, and should always belong to the reservation's guest whenever that guest is known.

Today, for each new reservation in lstNew that has no ReservationSubFolio row, the save either inserts a folio A directly or fills in a row supplied in dtSub. The direct insert takes PaymentMethodID from the first dtSub row when one exists. Otherwise it writes DBNull. The guest is copied from the reservation row's GuestHistoryID. After that loop, dtSub goes to SaveTable as it is. So a folio A row the screen built before the guest existed keeps a null or zero GuestHistoryID. The room type's save path probably works this way, saving the guest after the reservation.

For the payment method, the screens already default to cash. The least surprising fallback is therefore CInt(PaymentMethod.Cash) rather than a null. The screen's own saved method still replaces it later. I'm keeping the dtSub-first preference, so an explicit choice from the screen still wins.

For the guest, I'm not going to rework the save order in the room type code. I'd rather patch the rows just before SaveTable. Every non-deleted dtSub row whose FolioNumber is "A" and whose GuestHistoryID is null or 0 gets iGuest, but only when iGuest > 0. I need to confirm that iGuest holds the reservation's guest at that point. The deleted-row check matters, because reading fields off a deleted DataRow throws. Using s("FolioNumber") & "" handles a DBNull folio number without an exception. Folios B and later, and any folio A that already has a guest, are left untouched.

Tests should cover three cases. First, a new reservation with no dtSub rows gets a folio A whose PaymentMethodID is cash. Second, a dtSub payment method still takes precedence. Third, a folio A row with a null or 0 guest saves with the reservation's guest, while a row that already has a guest, a non-A folio, and a deleted row stay as they are.